Connecting to a host whose name resolves to an IPv6 address first can fail or throw, and a refused or aborted connection can raise an unhandled exception in the connect callback. The connect path should pick a usable IPv4 address, fail cleanly if none exists, and tolerate connect errors.

Today the connect path takes the first entry from Dns.GetHostAddresses(_hostName) without checking its family. The socket is probably created for IPv4, so an IPv6 first result makes BeginConnect fail. In OnConnectCompleted, EndConnect runs on the _socket field with no guard. A refused connection raises SocketException there. If the socket was closed meanwhile, _socket may already point at another socket or be null, and EndConnect can raise ObjectDisposedException. Both escape on a thread-pool thread.

I'll use Array.Find to pick the first InterNetwork address. If there is none, I'll call Disconnect(false) and return false, so the caller sees a clean failure rather than an exception. In the callback I'll read the socket from ar.AsyncState, since BeginConnect already passes _socket as state, and swallow only those two exception types. CheckConnectingSynchronized probably still reports the outcome, but that needs a look. Tests should cover a host with only IPv6 addresses returning false, and a refused port not throwing from the callback.